The web service helper that reports the current logged-in person's employee ID works this out on its own from the authenticated user name and a user table lookup. The answer should match how the rest of the application identifies the current employee, and still be 0 when nobody is logged in.

Today `GetEmployeeId` reads `HttpContext.Current?.Request` and returns 0 if there is no request or it is not authenticated. Otherwise it runs a query against `base_user`, matching `user_name` to `User.Identity.Name` on the `EpsConnstr` connection, and converts the result, falling back to 0. This is a second, private way of deciding who the current employee is. It can drift from the shared framework's way, for example if the login identity is not the `user_name` column or the mapping changes. I prefer to delegate to the shared `WonderFramework.Common.Utility` `SecurityUtils.GetEmployeeId` rather than patch the local query, so there is one source of truth. That means adding the using, probably a project reference to the framework assembly, and updating the summary comment.

The edge cases I still need to check are the ones the old code handled itself. When there is no HTTP context, or the request is unauthenticated, the framework call has to return 0 and not throw. When no matching user exists, it should also return 0. A test should cover the unauthenticated case returning 0 and an authenticated user returning the same employee ID the framework reports elsewhere.